In the SQLite data layer, several methods keep a command object in a local named `sqlReader`, while the data reader it produces sits next to it as `reader` or `sqlDataReader`. This happens in getting the next table id from the sequence table, in loading a page's data blob, in loading a page's thumbnail, and in reading the item-to-subcategory links. The name suggests a reader when the object is a command, which makes these methods harder to read and easy to misuse when editing them. The command locals should be named for what they are. Behaviour must not change at all.

In each of these methods a `SQLiteCommand` comes from `_dbConn.CreateCommand()`, gets its `CommandText` and any `@name` or `@pageDataId` parameters, and then `ExecuteReader()` is called on it. The command local is called `sqlReader`, and its result goes into `reader` or `sqlDataReader`. So every method holds two things that sound like readers, and only one of them is. In the `Read(ListClass<DLSubCategory>, DLItemList)` method the `finally` block calls `reader.Close()` and then `sqlReader.Dispose()`. At a glance that looks like the same object being closed twice, not a reader being closed and then its command disposed.

The fix is a plain rename of the command local to `sqlCmd` in `GetNextTableId`, in the page-data loader, in the thumbnail loader, and in the link-reading `Read`. That includes the `Dispose` call in the `finally` block. I'm not renaming the reader locals. `reader` and `sqlDataReader` already describe what they hold, and once the command has its own clear name the pair reads cleanly. I could also wrap the commands in `using` blocks or add disposal to the methods that don't dispose their command, and the `Read` method suggests that pattern. But that changes resource lifetimes, and it belongs in its own change, not in a rename that should be easy to review as behaviour-neutral.

There are few edge cases in a rename. The main risk is a missed reference that still uses `sqlReader` after the declaration changes. The compiler would flag that, since each name is a method-scoped local. I also need to check that `sqlCmd` doesn't shadow a field or clash with another local in these methods. This class probably has other SQL helpers, and there may be a member with a similar name, so that needs a look. The query strings themselves stay exactly as they are, including the leading space in the `PAGEDATA` selects, and so do the parameter names and the null checks on `IsDBNull(0)`.

Because the locals are private to each method, nothing outside them needs to change. Other methods in the file may use the same `sqlReader` naming. Those are probably worth a look for consistency, but I'm keeping this change to these four methods.

Tests should confirm that nothing observable moved. `GetNextTableId` should still return 1 for a table with no sequence row. Page data should still come back with the right byte count. A cover page stored without a thumbnail should still yield null and a size of 0. The item-to-subcategory links should still load as before. Existing data-layer tests, if any, should pass unchanged.